Several test classes each define their own private helper for pressing a tk2dButton. The helper asserts the button is enabled and then sends its message to the scene script. The copies go by different names (Push, Press, Tk) and differ slightly: some accept an optional argument and some do not. I want one shared way to press a button across all the test files, so the check behaves the same everywhere and nobody has to keep the copies in sync.

In this file, Push(script, button, message) asserts Enabled(button), with the message "<button> is disabled", then calls script.SendMessage(message). Other test classes have near-copies. HotelTasksTests has Press, which checks the tk2dButton component's enabled flag directly. Two other classes have Tk, which also takes an optional value and passes it to SendMessage when it is non-null. The plan is to delete every local copy and call a single Press from the shared base, probably Host. All the test classes derive from it, as HotelTests and HotelTasksTests show. That shared Press has to keep the optional value overload, because the Tk callers may rely on it. It also has to keep the enabled assertion, because tests like the tab loop here depend on a disabled button failing loudly.

One thing still needs checking. Enabled(button) here may not be identical to reading tk2dButton.enabled, so I should make sure the shared helper's notion of "enabled" matches what these tests expect. The local doc comment above the old helper now sits over Box and no longer fits it, and it should probably go too. The existing tests are the check: every Press call must still fail when the button is disabled and must still deliver the message.